The routine that posts to the configured API link carries leftover clutter. It creates an HttpClient it never uses, runs a throwaway JSON serialization, and builds DataTables nobody reads. It also clears a local right before returning. Please tidy it so the code shows only what it really does, with behaviour unchanged.

Right now the method news up both an HttpClient and a WebClient, but only the WebClient (client1) is used, to UploadString an empty json to the ApiLinkUrl setting or the fallback URL. JsonConvert.SerializeObject(new user_det_apidata()) runs and its result is discarded, so json stays empty. Two DataTables, dt and dt1, are created and never touched. The code also sets json to "" just before return 1, which has no effect. I'll drop the unused HttpClient and rename the WebClient to client. I'll also remove the discarded serialization, the dead tables and the pointless reset.

Changing how the request is sent, by switching to HttpClient or actually filling json, would change behaviour, so that stays out of scope here. The one subtle point is that the serialization call could in theory throw inside the try. Removing it only drops a possible exception path. A check should confirm the same URL, the same empty body, and the return of 1 when res1 > 0.